Adding a farm while a search has filtered the farm grid down to nothing fails. The new farm is inserted into the grid's filtered view at an invalid position. Adding a farm should work whether or not a search is active, and the new farm should appear and be selected in the grid.

After a farm is added, the code inserts it into the full dto.Fazendas list at Count - 1, which puts it just above the last entry. It then inserts it into the grid's current source at grid.Rows.Count - 1. The grid index comes from the filtered view. When a search leaves that view with no rows, the index is -1, and Insert throws. The existing comment already describes this same trap for the empty main list. Clamping the grid index with Math.Max(grid.Rows.Count - 1, 0) lets an empty view take the farm at position 0. A non-empty view keeps the same position as before.

Rebuilding the filtered source is an alternative, but it would discard the search state, so I am not doing it. After the insert, SelectRow and the cache reset run unchanged. A test should run a search that matches nothing, add a farm, and check that no exception occurs and the farm appears in the view.